The log-table services open their SQLite connections with a `skipCreateDatabase` option that the SQLite library in use probably no longer accepts, so these files likely fail to build. Every connection should still open an existing database for reading and writing, and should never quietly create a new empty database file when the path is wrong or the file is missing.

Each data method here first checks `ISTablePresent`, then opens `new SQLiteConnection(DatabaseName_AndPath, skipCreateDatabase: true)`. That covers the `Table<Tb57>()` read and the two methods that wrap their work in `BeginTransaction`, while the column check via `GetTableInfo` opens the same way inside `ISTablePresent` itself. The intent of that named argument is "open, but don't create". As far as I can tell, the sqlite-net constructor no longer has that parameter. What it offers is an overload that takes `SQLiteOpenFlags`. Passing `SQLiteOpenFlags.ReadWrite` alone, without `Create`, keeps the same meaning: the file must already exist. I'm not using the plain path-only constructor because its default flags probably include `Create`, which would bring back the silent empty-file problem. `ReadOnly` is also out, because these methods insert, update and delete inside transactions.

The same replacement has to be made in every sibling log service that uses the old argument, so each of those gets the identical edit. The one behaviour change is when the file is missing: the open should now throw a `SQLiteException` instead of creating anything. Callers that wrap the open in try/catch absorb that, but the unwrapped transaction paths still need a look. Tests should check three things: a missing path leaves no file on disk, an existing database can be read and written, and a transactional update commits.